Code elsewhere in the project refers to places in this address-kind enum by names it does not define, so those references fail to build. Those names should resolve to the existing kinds without changing any kind's numeric value. A leftover unused import should also be removed.

Today the enum in Briretec.Mos.Core.DataAddress lists Modbus, S7, Snmp, InfluxConnector, IEC60870_5, OpcUaClient, PgsqlConnector and DataConnector, ending at DataConnector. Other parts probably use their own words for these positions, such as a start-address ordering or a tag kind. Renaming every caller is one option. I prefer adding alias members that equal the existing members, because the stored numeric values stay exactly as they are. The Csv using looks unused here, like the stray usings being dropped in sibling files.

The main risk is duplicate values. Five names map to DataConnector, so ToString, Enum.GetName and any string-based JSON converter may emit an alias instead of the canonical name. Enum.GetValues will also return repeats. I still need to check how this enum is serialized and whether anything enumerates it. A test should confirm that each alias equals its target and that serializing the original kinds still writes the canonical names.